The LCCServer test setup crashes on a machine that has no non-loopback IPv4 address, such as an isolated build container. It needs some address that the server does not serve on, and it should still run there without network access.

The setup copies LCCServer.exe and ElveZa.LCCCommon.dll into the fake install's bin folder. It then collects every unicast address from NetworkInterface.GetAllNetworkInterfaces and takes the first InterNetwork address that IPAddress.IsLoopback rejects. It uses First, so when only loopback exists the LINQ call throws "Sequence contains no matching element" before mono is ever started. The setup only needs some IPv4 address that reaches the machine but is not the one the server listens on, so the "other" address it picks is probably there to check that the server does not answer on it.

I'll switch to FirstOrDefault and fall back to 127.0.0.2. On Linux, which is where mono runs here, the whole 127.0.0.0/8 block routes to loopback, so that address is reachable. It is also different from the served address, assuming the server binds 127.0.0.1 specifically; that still needs a look. I can't pick 127.0.0.1 or filter differently, because either one would collapse the two addresses into one. A test should pin that the setup completes with only a loopback interface, and that the check against "other" still fails to connect.